Clicking an entry in the EDS list sometimes fails to show that EDS in the editor, even though the user picked it by hand. The standard mouse handling of the list is also bypassed. A user's selection should always bring up the chosen EDS, while selection changes made in code should not.

Right now OnMouseDown only records whether the right button went down, and OnMouseUp handles the right-click case, but neither calls the base handler. That skips the standard mouse processing, so anything that relies on the base class (MouseDown and MouseUp subscribers, and probably the default click handling) never runs. OnSelectedIndexChanged calls ShowSelectedEds only when Focused is true. Focused is true only when this exact control holds focus, not when a child of it does, so a real user selection can be missed.

I'll call base.OnMouseDown after recording rDown. In OnMouseUp I'll call base first, before the early return for non-right clicks, so every click passes through. I'll also switch the check from Focused to ContainsFocus. Selections made in code while another control has focus must still not show an EDS. A test should check both cases: a mouse selection shows the EDS, and a selection set in code while focus is elsewhere does not.